The laytime screen has nowhere to keep which port is selected, which laytime (a single port's or a group's) is picked in the port tree, or which laytime the current tab is showing. It also cannot copy one port's laytime onto another by dragging it in the port list. Users want to select ports and laytimes, switch tabs, and drop one port's laytime terms onto another port without retyping them. The edit should mark the voyage as modified so it gets saved. Leaving a laytime view should still be possible without being blocked.

Today the laytime view model holds the voyage sheet, the charter party type and the freight SOA flag, and little else. The control's new code, including the tab selection handler that reuses PortList_Loaded and the drag frame drawn over drop targets, needs state on the view model that it can bind to and call. That state is the selected port's position in VoyageSheet.PortItems, the laytime chosen in the tree, and the laytime the tab currently shows. I am adding these as SetField-backed properties, so they presumably raise change notifications for the bindings. SelectedTab simply exposes the VoyageSheet. Refresh raises a property change with an empty name, so every binding re-reads at once after a bulk change.

For the drop, I am building a fresh PortLaytime on the target port instead of assigning the source's object. That way the two ports do not share a laytime instance, and the target keeps its own PortId. Group is copied as a reference, because a group stands for ports counted together. The source's laytime may be null, so Condition falls back to a new LaytimeCondition and Total falls back to 0. The drop does nothing in three cases: the dragged model is not a VoyagePortItem, there is no sheet, or portKey is negative or not less than the number of port items. A successful copy sets IsModified.

The Validate method the control calls always returns true, because nothing in this model marks a laytime invalid yet. Tests should pin down these points. A drop copies Group and Total and keeps the target's PortId. A null source laytime gives a default condition and a total of 0. Out-of-range keys and non-port models leave the ports untouched and IsModified unset. Setting the selection properties raises notifications.